When Properties is set through the API on a part or connection point nailboard occurrence, the property grid does not reliably refresh. Sibling occurrence classes each raise a different event for the same action. Property changes made through the API should show up consistently in the grid.

Right now the Properties setter assigns the new list to hpObj2 and then invokes NamedEvents.ChangeProperty with the parent organizer and "Properties". Other occurrence setters use PropertiesChanged, DocumentChanged, RecalculateEvent, PropertyChange or BeforeOccPropertyChange for the same step. So whether the grid updates depends on which occurrence the caller touched. I want every setter to invoke NamedEvents.PropGrid_Update and keep the same arguments: the organizer and "Properties". The call stays after the assignment, so listeners see the new list. I am not inventing a new event or changing the listeners, because aligning on one existing event is the smaller change. If hpObj2 is null, the assignment before the call already throws, so the null-conditional never gets to pass a null organizer.

Inside the API.Occurrences namespaces, the API's own BaseOccurrence hides ProjectCore's type of the same name. I add a namespace-scoped alias so unqualified references resolve to the program type. The same fix goes in each sibling file. A test should set Properties and assert that PropGrid_Update fires once, with the organizer and "Properties".